In the Excel export of the list view, the local constant holding the separator between the title slug and the date is named `Ayrac2`. The "2" suffix suggests a second separator exists when there is only one. Give it a plain name so the code reads clearly. The behaviour and the suggested file name stay exactly the same.

The export method builds a suggested file name for `Ileti.DosyaKaydet`. It joins the slug from `Tr.KisaAdYap(_t.Baslik, "-")`, a dash separator, today's date in invariant "yyyy-MM-dd" form, and ".xlsx". The separator sits in a local const called `Ayrac2`. No other separator const exists in this method. The slug call passes its own "-" literal, so the suffix is confusing and probably left over from an earlier edit.

I'm renaming the local to `Ayrac` and updating its single use in the file-name expression. The value stays "-", so the output name, e.g. "Faturalar-2024-05-01.xlsx", is unchanged. Because the const is method-local, nothing outside the method is affected. I still need to check that no other `Ayrac` is declared in the same scope, which would clash. No new test is needed beyond confirming the suggested name is still slug, dash, date, ".xlsx".